The generated element classes under the PowerPoint writer's parser all override the same base-class hooks, but each class uses different names for them. One class has ClearValues and ClearAttributes, another SetDefaults and InitializeChildren, another ResetAttributes and InitializeDefaults, and the write and copy entry points vary in the same way. This makes the classes hard to read side by side, hard to regenerate, and easy to get wrong when overriding. I want one consistent set of hook names used everywhere, with no change to what gets parsed or written.

The shape and size element classes in this file follow the same life cycle. They read child elements and first offer each one to the base class, skipping the element if the base claims it. They have three parameterless hooks: one resets attribute values to defaults, one creates default child instances, and one is an empty flag-clearing step. They have two write overloads that forward to a core writer with the presentationml namespace hard-coded, and a Copy override that delegates to a typed clone. In the shape class the hooks are ClearValues, ClearAttributes and ResetDefaults. In the size class they are ClearValues, ClearAttributes and ResetFlags. The four-argument write is WriteElementWithNamespace, and it calls WriteXmlElement.

The other element classes are the cause of the trouble. They have the same three hooks under different names: SetDefaults, InitializeChildren and ClearFlags; ResetDefaults, InitializeElements and ResetFlags; ResetAttributes, InitializeDefaults and ResetState. The core writer is called WriteElement, WriteAttributes or WriteStartElement, depending on the class. The same word means different things in different places. ResetState in one drawingml class is the empty third hook, and ResetDefaults is the attribute reset in one class but the empty hook in another. Anyone who overrides by name has to check each file.

I'm standardising on names that describe the role each hook plays. ResetState resets attribute values to their defaults. InitializeState creates the default child objects. ClearState is the third hook. ProcessElement is the base check for child elements. WriteElement names both public write overloads, and WriteElementCore is the namespace-taking writer they forward to. CloneElement replaces Copy. I could keep one family's existing names and rename only the others. I'm not doing that because none of the existing sets is unambiguous. ResetState in particular already exists with the wrong meaning in one class. Giving the core writer its own name also fixes a real readability problem. Today some public WriteElement overloads call a same-named overload with an extra namespace argument, so it is easy to misread the call as recursion.

Mapping the hooks by role and not by name is the subtle part. In the shape class the hook that builds nonVisualProps and shapeProperties becomes InitializeState, even though it was called ClearAttributes. In the size class the hook that sets sizeType to SizeTypes.GetDefault() becomes ResetState. If these were mixed up, sizeType would no longer reset, and the default test in WriteAttributes would begin writing the type attribute. In the drawingml class whose old ResetState was empty, I must rename it to ClearState before its ResetAttributes takes the name ResetState. Doing it in the other order would make the class fail to compile or would swap the two bodies.

The abstract declarations on the element base class have to change with this, and so does every other generated element class. Anything that calls Copy, ShouldSkipElement or the old core writer names also needs updating. That probably includes callers outside the generated code, which still need a look. The child-writing calls in the shape class move to Write as well. Since both public write methods are now called WriteElement, I need to confirm that each overload still resolves to WriteElementCore and not to itself.

The rename should leave behaviour unchanged, and tests should confirm that. Parsing and then writing a shape should give the same XML as before. Both write overloads should still emit the presentationml namespace, whatever namespace the element was read from. A size with the default type should still omit the type attribute. Cloning through CloneElement should still produce an equal copy. It is also worth a test that the child hook still creates only the three children, leaving style and extensionList as they were.